After saving a waybill without an invoice, the form clears the sender and receiver fields. If the next waybill then uses the same province as the previous one, that province choice does not seem to register. As a result, the second waybill's destination unit (VARIS_BIRIM) is probably saved wrong or empty. Picking the same province on consecutive waybills should work exactly like picking a new one.

The clearing routine in FaturaGirisi blanks AL_IL and GN_IL by setting only their Text to an empty string. My guess is that the combo's SelectedIndex stays on the old province. When the user picks that same province again, the index does not change, so whatever depends on a selection change never runs and VARIS_BIRIM is not filled. The fix is to set SelectedIndex to -1 just before clearing the Text in both the receiver (AL_IL) and sender (GN_IL) blocks. Then any later selection, even of the same item, counts as a real change. Clearing Text alone is not enough, and changing the selection handlers to re-read the combo would spread the fix into more places.

I'll extend the existing unsaved-waybill test to save twice in one form session, the second time to another receiver with the same province "1". The test should check that the confirm and printer-error messages appear twice in order. It should also check that the second saved row has VARIS_BIRIM "1", that the first number rises by 2 while the second stays the same, and that nothing is printed.